Callers reading video media types through the Leadtools.MediaFoundation interop layer cannot get at the bitmap header at the end of a VideoInfoHeader. So they cannot read frame width, height, bit depth or compression in a typed way. Make these fields directly accessible.

The namespace already holds sequential, pack-1 interop structs such as the wave format one that ends in wBitsPerSample and cbSize. There is no managed shape for the 40-byte bitmap header that VideoInfoHeader ends with. Code that needs frame dimensions has to compute byte offsets by hand or go without. I am adding a BITMAPINFOHEADER struct with the standard eleven fields in the standard order. It uses the same LayoutKind.Sequential with Pack = 1 as its neighbour, so Marshal.SizeOf gives 40 and no padding creeps in.

biHeight stays a signed Int32 because negative values mean top-down bitmaps. biCompression stays a raw Int32 FOURCC rather than an enum, since codecs can use arbitrary values. The VideoInfoHeader definition, if there is one elsewhere, probably needs to embed this struct in place of raw bytes or separate fields, and I still need to check that. A test should assert that Marshal.SizeOf returns 40 and that each field offset matches the native layout.